In the WorldUI party-creation loop, the temporary `j` is an unclear name. It is the index of the pre-selected character choice in each recruit dialog. Rename it so the code reads clearly for whoever edits this loop next. Behavior must stay exactly the same.

The loop in WorldUI runs four times, with i from 0 to 3. Each time it computes two values that are both 3 - i. One is partyOrder. The other is a local called `j`, whose only job here is to be assigned to recruitDialog.SelectedCharacterIndex. A bare `j` looks like a leftover loop counter and says nothing about that purpose. I rename it to choiceIndex so it is clear it picks which character choice the dialog starts on. The value and its use stay the same, so behavior cannot change.

I could fold the value into partyOrder, since they are equal. But the two are different concepts, and the closure set up after this point may capture partyOrder, so merging them could tie together things that should stay apart. A rename is the smallest change that makes the intent clear. Nothing else in the file needs updating. No test is needed beyond confirming that the dialogs still open with the same pre-selected characters.